The voucher balance check rejects or miscounts voucher lists whose debit or credit amounts carry fractional values, because those amounts are handled as whole numbers. Checked debit lines and unchecked credit lines with cents should total and compare exactly. That way, legitimate balanced vouchers pass and unbalanced ones are caught.

CHECK walks the T_CM_VOUCHER rows. For rows flagged "Y" in the CHECK column it adds DEBIT_AMT into num2, and for every other row it adds CREDIT_AMT into num. Both accumulators are ints, and each cell goes through Convert.ToInt32. That conversion rounds any amount with a fractional part. For example, 100.50 and 49.50 in debits become 100 and 50 (banker's rounding), while a credit of 150.00 stays 150, so such a list balances only by luck. Other combinations fail even though they are truly equal, or pass when they are off by a fraction. Amounts large enough to exceed int range would also throw.

I'll switch both accumulators to decimal and convert the cells with Convert.ToDecimal. I'm choosing decimal over double because monetary sums need exact equality comparison, and binary floating point would introduce representation error. The later comparison of num and num2 probably needs no change, but I should confirm it still compiles against decimal operands. DBNull cells would still throw, as they do today. A test should cover debits of 100.50 and 49.50 against a credit of 150.00 and expect a pass. It should also cover a list that is off by 0.01 and expect a failure.